Fonts without GPOS data don't shape correctly. The fallback kerning and vertical-layout steps get no glyphs to work on, so kern-table pairs are never applied and vertical glyphs are never moved to their origin. The fallback mark and space steps also have names that say nothing about their job. Kerning, vertical text, marks and spaces should look right with such fonts.

In the fallback kerning loop, ShapeExecutor calls a.OutlineData.ResetLayout() with no arguments. It does this while index still points at the previous glyph and q.Position at the next one. Because nothing about the pair reaches the font, it cannot look up the kern-table value or change advances and offsets. The vertical path has the same gap. It sets each info[i].y_advance from GetLayoutRevision, then calls FlushLayout() without the glyph, so no glyph is moved from its vertical origin. I'll pass the buffer plus the index and q.Position pair to ResetLayout, and the current glyph to FlushLayout. The font then does the work with its own hmtx, hhea and kern data, so the shaper doesn't need to pull those tables out itself.

The PostProcessor calls amnr, amns and amnu have unclear names. I'll rename them PositionMarks, RecategorizeMarks and AdjustSpaces, and check every caller. Tests should cover three things. First, a kern pair gets its split value and the range is marked unsafe. Second, vertical glyphs carry the shifted offsets in the buffer itself and not only on a copy. Third, a zero-width fallback space takes the width of the space glyph.